The logger's recording and reservation intervals are handled inconsistently. Different parts of the program describe the time unit in different ways. The commands that send the interval to the device disagree on which unit is coded as "00": the recording-interval and reservation-interval commands treat minutes as "00", while the per-channel reservation command treats seconds as "00". A logger can therefore receive the wrong unit depending on which command carries it. All code should use one unit type with one spelling, and every command should encode seconds and minutes the same way.

In this settings form the interval unit is set and read through `Class_DateTimeUnit.Minute_` and `Class_DateTimeUnit.Second_`. The constructor defaults the recording interval to 1 minute. When `Class_AppStatus.InspectionMode` is off, the unit is forced to minutes because the unit radios are hidden. `GetDispIntervalUnit` decides seconds or minutes from the "秒" suffix in the combo text, not from the radios. The end-time calculation multiplies the value by 60 when the unit is minutes. When the parameters are saved, the recording interval and the reservation interval both get the same unit from `radioButton_IntervalUnitSec`.

The trouble is elsewhere. The slave download code assigns `Class_DateTimeUnit.Min`. The command builders compare against `Enum_TimeUnit.Minute` or `ENUM_BaseTime.Seconds`. So one property is matched against three unrelated spellings. The command encodings also split. Commands "11" and "16" send "00" only for minutes. The per-channel reservation command sends "00" only for seconds. Because of that split, the same interval can reach the device coded one way or the other depending on the command.

My plan is to settle on the `Class_DateTimeUnit` type and its plain members `Second` and `Minute`, and point every use at them. In this form that is a straight rename; behaviour does not change. I could keep the trailing-underscore names and convert the other files to them. The command files and the download code are the ones that need real fixes, though, and they read better with `Second`/`Minute`. For the encoding, I align "11" and "16" with the per-channel command: Second gives "00" and anything else gives "01". That makes three commands agree. I should still check that this matches the device protocol before trusting it. Their comments need the same change, so they say "other than Second".

There are edge cases to think through. With only two units, "not Second" and "Minute" mean the same thing. If a third unit is ever added, it will go out as "01". The download path always sets minutes, which fits its AddMinutes use when record times are rebuilt. In this form, the suffix check in `GetDispIntervalUnit` and the radio-based save in the apply path can still disagree if the list text and the radios drift apart. That is outside this change. I also need to search the rest of the project for leftover references to the old members, `Min`, `Enum_TimeUnit` and `ENUM_BaseTime`, so the build stays clean.

A test should pin the byte output. Command "11" with a seconds interval should start "11 00". The same command with minutes should start "11 01". Command "16" should follow the same pattern, and the per-channel reservation command should match. On the form side, turning inspection mode off should always store Minute. A minutes interval should push the computed end time out sixty times further than the same value in seconds. Saving should write the same unit and value to both `ReservedInterval` and `RecCondition.Interval`.